On Mono, the live-view panel fails as soon as its MDI form is first requested. The reflection lookup for the form's private MDI client field finds nothing there. MDI child windows should show inside the panel on Mono as they already do on .NET.

The getter creates a new Form and uses reflection to set the Form's non-public instance field "ctlClient" to this panel's MdiClient. That makes MDI children of the form render inside the panel. The field name is an internal detail of the .NET Framework's Windows Forms. Mono's implementation keeps the MDI client in a field called "mdi_container". On Mono, GetField returns null and the SetValue call throws a NullReferenceException.

The smallest fix is to pick the field name at runtime. I check whether System.Type.GetType("Mono.Runtime") resolves, which is the usual Mono check, and use "mdi_container" if it does and "ctlClient" if it does not. The binding flags and the rest of the getter stay as they are. I also update the comment to say Mono names the field differently. The lookup still has no null guard, so a future rename on either runtime would throw the same way. A test should run on both runtimes and check that the form's MDI client is the panel's ctlClient and that a child form opens inside the panel.